The login views and other windows built from Builder UI files wrap their root widgets and password-visibility toggle buttons in a way that probably leaves reference ownership of the native GTK object unclear. They should take proper ownership, so the widgets neither vanish early nor trigger GTK reference warnings.

Right now VaultLoginView's constructor calls builder.GetObject("VaultLogin") and passes the resulting .Handle to its base constructor. The PasswordVisibiltyButton is built the same way from "butTogglePasswordVisibility". GetObject already creates a managed wrapper for that native object. Passing its bare handle into a second wrapper probably leaves two managed objects over one native instance, and the handle carries no extra reference of its own. The subclass then depends on the builder's wrapper to keep the widget alive, and toggle-ref bookkeeping can go wrong once the builder or that first wrapper is collected.

Builder.GetRawOwnedObject returns the raw pointer with a reference the caller owns. That fits what these IntPtr base constructors expect. Keeping GetObject and adding a manual ref would be wordier and easy to get wrong, so I'll use GetRawOwnedObject for both the view and the toggle button. The same pattern runs through the other login views, dashboard views, menus and windows, so they all move together. How a missing object name behaves still needs a look. A test should open and close VaultLoginView repeatedly under GC pressure without GTK critical warnings or crashes.